Selecting a friend in the friends panel has no test coverage. Today nothing checks that picking one friend shows that friend's visit box instead of their photo, while the friend who was selected before goes back to showing the photo. This behaviour needs to be pinned so it cannot regress silently.

The test near the end of this file already drives the friend list: it clicks entries, checks which backgrounds are shown and closes the list. It never exercises FriendHUDEntry.SelectMe or the FriendHUD it belongs to. Selection has to be exclusive. Each entry probably swaps friendPhoto for visitBox on itself and resets the others listed in FriendHUD.facebookFriends through friendPanel, but I still need to confirm that in the code. I'll build this directly instead of loading a prefab: a FriendHUD on the panel, two entries (the existing entry plus a new "Friend"), each wired to the panel and given fresh Photo and Visit objects.

The edge case worth pinning is switching the selection. I'll call SelectMe on entry and then on friend. The assertion checks both sides at once: friend shows its visit box and hides its photo, and entry is back to photo shown, visit hidden. Other test files are being reorganised at the same time, but this addition stands on its own.